The menu scene needs pooled movie and lock icons for the hidden movies screen, but only one scene builder can set up a scene's resource pools today, and only as a private helper. Any other piece that builds part of the same scene, such as the hidden screens in the menu, has no way to register its own pooled prefabs. Pool setup should be shared, and several builders should be able to contribute pools to the one scene.

Right now one scene builder has a private static ScenePools. It always creates a new "[Resources]" object with a ResourceCollector, fills Pools from the given prefabs, and sets empty Animations, AudioClips, Materials, PhysicMaterials and ProjectileLookup lists. The new menu code in BuildScreens needs pools for "MovieIcon", "MovieIconNoBtn" and the lock icon, because PoolReference finds a pool by the prefab's name. If I copied the helper, or called it twice, the scene would probably end up with two "[Resources]" collectors, and lookups would see only one of them.

So I'll move the helper into Kit as a public static method, next to Obj and Set. It first looks for an existing "[Resources]" with GameObject.Find and reuses its collector. It creates the object and the empty lists only when there isn't one, then appends a Pool for each prefab, setting "_prefab" through Set. The original caller switches to Kit.ScenePools. A test should pin down that the movies screen finds its icons from pools added by a second call, for example that the pages hold the tagged icons and the lock icon.